UIResizeWidth.Awake is hard to read. It shuffles the computed width through a long chain of throwaway locals (local_1 through local_8) and uses an odd component cast to reach the transform. Rewrite it readably, keeping the resulting x scale exactly as it is today.

Today Awake falls back to the game object's transform when mtransform is unset. It picks a width that is either Screen.width times relativeScale, or Screen.width times Target_Width over Base_ScreenWidth. It multiplies that width by Base_ScreenHeight and divides by Screen.height. It then copies localScale, sets its x to the result and writes the copy back. The locals local_1 through local_8 only pass values along, and the chained assignment into local_8 goes unused.

I'll name the width value, compute the x scale in one expression, and use the usual copy-modify-assign on the Vector3. That pattern is still needed because localScale is a struct property. I'm keeping the order of operations, width times Base_ScreenHeight then divided by Screen.height, so the float result stays the same. Swapping the cast for this.gameObject is equivalent. Behaviour should not change, and a zero Screen.height or Base_ScreenWidth acts the same as before. A test should check that the x scale matches for both useRelative paths and that y and z are left untouched.